Argument checks across the limits code call many different helpers for the same job: null checks, non-negative checks and required arguments each go by several names. This makes the code harder to read and maintain. All argument checks in this file should use the one consistent set of null and minimum-value checks that the rest of the namespace is moving to.

In this file, the ReminderPeriod setter checks its value with ArgumentValidator.AtLeast against 0. FindMatchingLicense and FindUpgradeLimit null-check their parameters through ArgumentValidator.NotNull. Other files in the namespace call the same checks under names like CheckArgumentNull, AssertNotNull, VerifyNotNull, ArgumentRequired, EnsureValue and EnsureNonNegative. I am moving everything to ArgumentGuard.NotNull and ArgumentGuard.AtLeast. Here that only means swapping the class name, because the method names and argument orders already match. I leave the parameter names passed in as they are, including "context" in FindMatchingLicense even though the parameter there is called c. That way exception messages don't change as a side effect of the rename.

I still need to check that ArgumentGuard.AtLeast treats the bound the same way ArgumentValidator.AtLeast does, so that 0 is still accepted. I also need to check that NotNull throws the same exception type. Any other callers of ArgumentValidator in the project probably need the same update. A test should confirm that a ReminderPeriod of 0 is accepted, that a negative value is rejected, and that null arguments to both Find methods still throw with the same parameter names.